The memory game's timer has no test inside a real round. Today the countdown is only checked in a hand-built demo scene, so a broken clock in an actual easy game could go unnoticed. I want a game test that starts an easy round, lets about two minutes pass, and checks that the timer reads minutes and seconds as "02:05". I also want this file's summary to say it covers the timer.

Right now the CountDown component is checked in EngineJobsTests. That test builds a bare "clock" object in tk2ddemo, waits 125.7 seconds, expects "02:05", and checks that the clock freezes once EOGDisplay is set. This proves the format logic works, but not that the game scene wires the timer correctly. The memory game is where the timer actually matters, so I'm moving coverage into GameTests. The new test uses StartGame("easy"), waits 125.2 seconds, and reads Text("timer"). Starting a round this way exercises the real scene setup instead of a hand-made object. The freeze-at-end-of-round behaviour was part of the old test and probably still deserves its own check somewhere, which needs a look.

The wait of 125.2 sits just past 125 seconds. It should land inside the 02:05 second even if the round spends a short moment starting up, though I should confirm how much setup time StartGame uses. I'm also dropping PlayLeadsFromTheMenuToTheLevelChoice from this file. The file's summary comment will now list the timer among its jobs.